The halo tutorial test for tactical boosters in a hidden-object scene only checks the happy path: the added booster gets focus, and pressing it marks the step learned. It never checks that the focus actually holds. A player could press a different booster during the tutorial, spend it, and the test would still pass. The test should prove two things. While the focus waits, a press on another booster the player owns is not taken and nothing is spent. Once the tutorial is over, that same booster takes presses normally again.

Today the test builds the hidden-object scene's controller and view, starts the tutorial, and waits until the booster's Animator has Focus set. It then calls booster.onClick.Invoke() directly and asserts that TacticalBoosterLearned is true and that the Multiplier amount is 0. Calling onClick straight on the button skips the whole input path. No raycast happens, and nothing a tutorial might put in front of the other buttons gets a chance to act. So the test can't tell whether the focus really stops other input. It only shows that the focused button works when called directly.

To test the blocking I need the press to go through the same path a real tap takes. That means the scene needs an EventSystem, and the booster bar's Canvas needs a GraphicRaycaster so its buttons can be hit at all. Both are cheap to add. I add the EventSystem next to the NavigationController and the bar's raycaster in the prefab setup. I then replace the direct invoke with EngineHost.Press on the button's game object. I expect that helper to dispatch a pointer press through the event system, though I should confirm it really routes through raycasting and not through onClick. If it doesn't, the new assertions would pass for the wrong reason.

A blocked press needs something to observe, and the spent count is the clearest. I give the new player one Time tactical booster right after FTUEData.Initialize, and keep a reference to that booster inventory so I can reuse it for the Multiplier check instead of fetching it again. I get the Time booster's button with GetTacticalBoosterButton(0). That relies on Time being index 0 in the bar the prefab helper builds from boosterNames, which I should double-check against the names passed in. While Focus is up, I press that button and assert the Time amount is still 1 and TacticalBoosterLearned is still false. The second check matters too: a press that leaked to the wrong place must not count as learning the step.

Then I press the focused booster the same way. I keep the existing assertions that the step is learned and that the Multiplier the tutorial gave was spent. This also proves the focused button can be reached through the raycast path, not just through onClick.

The last part guards against the opposite failure: a block that never lifts. I wait with RunUntil until TutorialPlayer.HasInstance turns false, using the same 60 bound the focus wait uses. Then I press the Time booster again and assert its amount drops to 0. Without that wait, the press could land while the tutorial is still tearing down and give a flaky result. The time the tutorial takes to end is an edge case. If it outlives the bound, the assertion fails clearly instead of hanging.

The summary comment on the class should mention the new behaviour, and the setup comment should note that the scene holds the event system too. No production code is part of this. If the blocking doesn't exist yet, the new assertions will show it, which is the point of pinning it down here.